When a keyed text choice is opened while showing a long value, closed, and then reopened after a shorter value is selected, typing into it no longer edits the search text as expected. Backspace followed by new characters and Return should select the matching entry, just as on first opening.

In ShowAll, the control takes keyboard focus, sets currentSearch to selectedValue, marks hover, and rebuilds candidates from selectorFunc. It never touches the cursor. So the cursor keeps whatever position it had from the previous session. After editing "Alpha", it probably sits past the end of the one-character "B". Backspace and key presses are then applied at a stale offset, and the typed text never becomes a clean "a" that Return can resolve. I am fixing this in ShowAll by calling SetCursor right after currentSearch is reset. I prefer that to clamping inside the key handlers, because the real fault is that new search text is installed without a matching cursor. Every later edit inherits that mismatch. I still need to confirm that SetCursor places the cursor at the end of currentSearch.

The test should reproduce the exact path. Select the key whose label is long, open the control with a mouse press, and dismiss it with Escape. Switch to the key with the short label, then call ShowAll. Send Backspace, type 'a', and press Return. It then asserts that SelectedKey is "a".